Loading settings breaks on a fresh install in two ways. The graphics default refers to a quality name the game no longer has (only Low, Medium and High remain), so it should fall back to Medium. And the Facebook popup is treated as already dismissed for brand-new players, so they never see it. New players should see it until they tick "don't show".

In SaveManager's load code, Globals.graphicsQuality is read with SaveHelper.LoadInt under SaveConstants.graphics, falling back to GraphicsQuality.Normal. Globals.AdjustGraphicsQuality then passes the value as an int to QualitySettings.SetQualityLevel. The GraphicsQuality enum is now Low, Medium, High, and the engine's quality levels follow that order, so Normal no longer exists. Medium is the right fallback: it is the middle level and matches the field initialiser in Globals and the value the test World.Fresh sets. A player who already saved a number keeps it, because LoadInt only uses the default when nothing is stored. The assignment still comes before AdjustGraphicsQuality, since that call reads the global.

facebookPopupDontShowClicked currently loads with a default of true, and the comment says so on purpose, but the result is that a player with no saved value never gets the Facebook popup. I'll change the default to false and rewrite the comment to match, so the popup stays eligible until the player ticks "don't show". The code that decides when to show the popup, probably using lastPlayCountWhenFacebookPopup, still needs a look to make sure false is what it expects. A test should check that a fresh save loads Medium and false, and that after World.Restart a stored quality and a stored "don't show" survive.